Stored on/off settings are read back unreliably. A switch saved as "True" or "1" should count as on, and "False" as off. A switch that was never written, with an empty value, should take its own default instead of a fixed value. Otherwise older or partial settings silently flip options.

Settings come back as plain strings, and Funktionen.ConvertToBool(stored, defaultValue) turns them into switches. I still need to check how it treats each input today. I suspect that "1" or an empty string does not land where it should: an empty value means the key was never stored, so it must yield the caller's defaultValue, not a blanket false. "True" and "1" both mean on, and "False" means off even when the default is true. For an unreadable value like "kaputt" with a default of false, the answer must be false. I will not pin down more than that, because whether garbage falls back to the default or to false is a separate decision.

I want a theory test rather than one fact per case, because the behaviour is a small table of input, default and result. The cases with a true default are the important ones. With "False" and a true default, the stored value must win. With an empty value and a true default, the fallback must actually be used. The same work points me at other quiet defaults, such as SQLQueryInt starting its return value at 0 instead of 1.